The shared design-state fields for plates, stiffeners, nodes and load combinations have names that say nothing true about their contents. Plate thickness sits in `ScoreBuffer`. Concrete modulus sits in `MinRatios` and unit weight in `MaxRatios`. Stiffener web height sits in `CostTotals`. The node count is called `ServiceCount`, and the per-combination level is called `ComboMask`. Anyone tracing a design check has to map every name back to its setter by hand, and the names invite wrong edits. I want each of these fields named for the engineering quantity it holds, with no change in behaviour or in the saved results format.

Today the input setters copy each argument into a `DesignState` array whose name is unrelated to the value. `SetNumberOfPlates` sets `ItemCountA` and allocates fifteen arrays sized count + 1. The plate setter then stores values into them by index: thickness into `ScoreBuffer`, compressive strength into `Weights`, precast into `Flags`, min and max horizontal and vertical ratios into `Means`, `Deviations`, `MinTotals` and `MaxTotals`, curtains into `SortedIndexes`, and the four covers into columns 1 to 4 of `GridScores`. The stiffener side follows the same pattern. The section type goes into `BestChoices`, the web height and width into `CostTotals` and `CostMinimums`, the left and right flange widths and thicknesses into `PairCosts` and `PairWeights`, and the covers into `LoadMatrix` and `ScaleMatrix`.

These names are actively harmful, not just opaque. `Means` and `Deviations` read like statistics. `MinRatios` and `MaxRatios` hold a modulus and a unit weight, while the real ratios live elsewhere. In one consumer, `GetMinimumRate` reads `Means`, `ExcludedFlags` and `Flags`. Nothing in those names says that it reads the minimum horizontal ratio, the allow-below-minimum flag and the precast flag. `ComboMask` is not a bitmask either. The service scan treats 0 as enabled, and the governing check elsewhere only accepts 1, so it is a level value. `ServiceCount` is what `SetNumberOfNodes` sets.

I will rename the fields in `DesignState` and update every reference, rather than layer descriptive alias properties over the old names. `DesignState` already has that alias pattern: `PairModes` simply wraps `PairFlags`. But keeping two names for one array is exactly the confusion I am trying to remove. Each new name follows its setter argument, prefixed with Plate, Stiffener, Node or Combination. So `PlateCount`, `StiffenerCount`, `NodeCount` and `CombinationLevels` replace the counts and the mask. The two-dimensional arrays keep their shapes: the plate covers stay `[count + 1, 5]`, and the stiffener covers and flange arrays stay `[count + 1, 3]`.

The results file is the edge I have to protect. Save writes the tag, the success byte, then the node, plate, stiffener and combination counts in that order, followed by the arrays in a fixed list. Load reads them back in the same order with the same casts. I am only changing identifiers, so the order and types must stay exactly as they are, and existing result files must still load. The getters also need care. `GetPlateDesign` casts the curtains short to byte, and every bounds check compares against the plate or stiffener count. Those must keep testing `index < 1` and `index > count`, with only the field names changing.

Beyond this file, I need to update the `DesignState` declarations and the `PairModes` alias, which must now point at the projection array. The service scan that sizes its max and min arrays from the node count needs updating, and so does the rate and governing-combination code. Comments and doc comments that mention `ServiceCount`, `ComboMask` or `MinTotals` need rewording, since a stale name in a comment is as misleading as the old field. Other callers in the project probably use these fields too, and I still need to sweep them. A compile will catch any reference I miss, but not comments or reflection-style uses.

Tests should pin down that behaviour is unchanged. After setting counts and one plate and one stiffener, each stored value should land in the array named for it. Index 0 and count + 1 should still return 1. A save followed by a load should round-trip the counts, the combination levels and the plate curtains. A file written before the rename should read back with identical values, and `GetPlateDesign` should return the curtains value set on the plate.